The contractor entity asks for its bank accounts and extended custom fields using contractor object types that no longer match the shared enum definitions in tordeTo, which are being realigned. Both lookups should use the plain contractor type so a contractor's own records load again.

The lazy getters on the contractor entity call `Baza.RachunkiBankowe.PobierzRachunkiBankowe` with `TypObiektuRachunkuBankowegoERP.KontrahentFirmy`. They also call `Baza.PolaWlasneRozszerzone.PobierzPolaWlasneRozszerzone` with `TypObiektuPWR_ERP.KontrahentTypSkonfigurowany`. The shared enums are being reworked, so these members should become `Kontrahent` in both places. That matches the existing comment saying bank accounts are looked up by Id with the contractor object type. I could add a translation layer inside the managers that maps the old names. But the other entities are already switching to the new member names directly, such as `Uzytkownik`, `Nieaktywny`, `NONE` and the order and invoice position types. Doing the same here keeps one vocabulary.

The rest of each getter stays as it is. It still assigns the cached field only when the call succeeds, so a failed call is retried on the next access.

Other references to the renamed members probably need a project-wide search, since this file may not be the last. A test should fetch a contractor by Id and check two things: that the bank account manager and the custom field manager both receive the contractor object type, and that the returned collections are cached after the first successful load.